A fire sprite sheet on a UI Image that is disabled and then enabled again comes back with a fresh material that never gets the atlas coordinates, so the fire draws from the wrong part of the texture. Re-enabling should leave it rendering exactly as before.

Today `_setAtlases` is set after the first active Update so the atlas lookup runs once, and only Start clears it. The enable path, probably OnEnable, builds a new `tempMaterial` from the shader. Because the flag is still true, Update never sends `_TexcoordAtlas` to that material. The same stale flag affects the spot that rebuilds the fire material on a change. That spot also never gives the new material `_MainTex2`. The enable path replaces `tempMaterial` without destroying the old one, and in play mode the teardown leaves both materials behind.

I could upload the atlas on every Update, but that throws away the point of the flag. I'll clear `_setAtlases` wherever a new material appears: in the enable path and right after the rebuild, which also sets `_MainTex2`. I'll destroy the previous `tempMaterial` before making a new one, and destroy both materials on teardown during play. The test should run a frame, toggle `enabled` off and on, run another frame, and check that the Image's material holds (0, 0, 0.5, 0.5) for a 32×32 sprite cut from a 64×64 texture.